The pet screens are cluttered with casts that change nothing, such as converting `PetId`, `exp`, star levels and skill levels to types they probably already have. This noise hides intent and makes real conversions hard to spot. I want the redundant casts gone with no change in behaviour.

In the star-card absorb code, `ids.Add` wraps `sellectList[i].PetId` in a `(ulong)` cast. The progress calculation casts `exp` to `long` before taking the modulo of `curStarVo.progress` and again before comparing with it. These are probably leftovers. `PetId` is probably already the element type of `ids`, and `exp` and `progress` are probably unsigned integers. If so, the modulo and the `>=` comparison give the same result without widening to `long`. Even if `progress` turns out to be signed, C# promotes the mixed operands to `long` by itself. I keep the `(float)` on the remainder, because without it the division becomes integer division and the bar always shows 0.

The same cleanup runs through the related pet views. `(uint)` casts come off star, awaken and magic-skill level lookups, and an `as PetDisplay` comes off `CreatePet`. I should still confirm in the other changed files that each dropped cast was really a no-op. A test should pin the documented cases: progress 100 with exp 250 slides to 0.5 and counts as a level-up, and exp 60 slides to 0.6 with no level-up.